The names in the engine's action, event and reserved-variable enums follow no single style. Some are SCREAMING_CASE (SHOW_MENU, SET_BOOL, BOOL_MENU), some carry EVENT_ or EVENT_ACTION_ prefixes, some have a leading underscore and an Event or Action suffix, and some are vague, such as DONE or MENU. This makes the systems hard to read and makes it hard to guess what an action is for. Every system, including the menu system, should use one consistent PascalCase naming scheme whose names say what each action or event does. Behaviour must stay the same.

Today the menu system's InitSystem registers listeners for SHOW_MENU, SHOW_MENU_LOAD_SAVE and SHOW_MENU_OPTIONS. It also resets the reserved variable named by ReservedVariable.BOOL_MENU to false. When the menu state changes, it builds a SetBoolActionData for that variable, fires SET_BOOL immediately and queues a MENU event carrying menuOpenAfterCall. ShowMenu, ShowLoadSave and ShowOptions each activate the visualization, open the right page and then queue MynosActionType.DONE. The other systems are just as mixed: CharacterSwitchSystem uses EVENT_ACTION_SET_BOOL_VALUE for the same thing this file calls SET_BOOL, and VariableSystem uses forms like _EntityClickedEvent. The problem is naming drift, not logic.

I am renaming the enum members themselves and updating every call site, rather than adding aliases or keeping the old names next to the new ones. Duplicate members would keep the confusion alive and let new code pick either spelling. In this file the mapping is SHOW_MENU to ShowMenu, SHOW_MENU_LOAD_SAVE to ShowMenuLoadSave, SHOW_MENU_OPTIONS to ShowMenuOptions, SET_BOOL to SetBool, BOOL_MENU to MenuOpen, and MENU to MenuShowing. DONE becomes DisableUserInteraction. That name says what the action queued after opening a menu is meant to do. I still need to confirm that the listener for that member does exactly that, so the rename describes the behaviour that already exists and does not change it.

The edge case I worry about most is ReservedVariable.MenuOpen.ToString(). The variable name is taken from the enum member's text, so the stored key changes from "BOOL_MENU" to "MenuOpen". Anything that looks the variable up by its literal string still needs a look, because it would silently stop matching. That includes scripts, data assets, savegames and editor tooling. The same applies to any place that serializes action or event types by name rather than by numeric value, such as the action history that SceneSystem writes. Numeric values should also stay stable where they are persisted. Every other file that references the old members has to be updated in the same change, or the project will not compile.

A test should open the main menu, the load/save page and the options page. For each, it should check that the queued action type matches what the input-disabling listener reacts to. It should also check that closing and opening the menu sets the MenuOpen variable to the expected boolean and queues MenuShowing with the same value. A check on loading an existing save would show whether persisted names survive the rename.